The zone list loader is hard to read. Its two arrays of lines, one from the zone resource and one from the territory resource, have the throwaway names `temp` and `temp2`. Nothing says which source each holds, so the merge that follows is hard to follow. The unknown-zone paths also cast the zone id to `long` before hex-formatting it, which adds noise. I want the zone code to read clearly, in step with the same tidy-up in the neighbouring resource classes. Loading, merging and every "Unknown Zone (…)" message and trace line must behave exactly as they do now.

The loader reads two embedded text resources. Each is split on `Environment.NewLine`, dropping empty entries. The first array becomes `_Zones`, a `SortedDictionary<uint, Zone>` keyed by the first `|`-separated field parsed with `UInt32.Parse`. The second array, read from the territory list (falling back to `TerritoryList_EN.txt`), supplies only the entries that are not already in `_Zones`. The arrays are named `temp` and `temp2`, so a reader has to trace back to the stream each came from before the "append the zones that aren't already in Zones" step makes sense.

I'll rename them `zoneLines` and `territoryLines` after what they hold. Both are locals, used only inside this method, so nothing outside needs to change. I'm not restructuring the LINQ or the stream handling. The comments about streams being closed by hand, and about a duplicate ID throwing and leaving `_Zones` unchanged, describe behaviour that deserves its own change. Mixing a behaviour change into a rename would make both harder to review.

In the name lookup, the three places that build "Unknown Zone (" and "UNKNOWN ZONE ID [" strings call `Convert.ToString((long)ZoneId, 16)`. `ZoneId` is used directly as a key into a `uint`-keyed dictionary, so it is probably a `uint`. `Convert.ToString` has base-taking overloads for `byte`, `short`, `int` and `long`, but not `uint`. A `uint` converts implicitly only to the `long` one, so dropping the explicit cast should bind to the same overload and print the same lowercase hex. If `ZoneId` turns out to be a different type, that reasoning needs a second look before the cast goes. The skill list makes the same edit for `SkillID`, including the `SkillID - 0x2000000` and `SkillID - 0xd000000` expressions. Subtracting a positive literal from a `uint` stays `uint`, so the same argument applies there.

The wider tidy-up also renames `GetAbilityByBuffName2` to `GetAbilityByBuffName` in the resource class. Every caller of the old name across the plugin has to be updated in the same change, or the build breaks. It also removes a redundant `Cast<XElement>()` and a one-use `id` local, and renames `abilities2`. Those changes need no extra care in the zone file.

A test should pin down that the "Unknown Zone (…)" string is identical before and after for a few ids: a small one, one with hex letters, and one above `int.MaxValue` if `ZoneId` is unsigned. That last case is where a wrong overload would show up as a negative or differently formatted value. A test should also check that loading both resources gives the same `_Zones` contents, with territory entries added only for ids missing from the zone list.